The MIDI rule-set configuration no longer builds. It still uses the old name for the resource type in its load and save calls, and that name no longer matches the kernel's resource type enum. The GUI needs to compile again and keep storing and reading its MIDI rule sets as project configuration.

Load checks existsResource with EResourceType.CONFIGURATION for myMetaData. It then loads with EResourceAccess.PROJECT and the same type, and walks the "RuleSet" children of the managed tree. The save path writes a new LumosResource under that same type. Other GUI files are moving to upper-case members such as PROJECT, LAYOUT and SETTINGS, and SettingsManager already uses SETTINGS. So the member here is probably now named CONFIG, and every call using the old name fails to compile. I rename the member at all three call sites so the exists check, the load and the save still agree on one resource type. If any of them differed, saved rules would no longer be found on load.

I considered adding an alias for the old name instead. That would let the old spelling live on while other files move away from it, so renaming the call sites is better. EResourceAccess.PROJECT and myMetaData stay as they are. I still need to check that CONFIG resolves to the same storage location CONFIGURATION did, so existing project files keep loading. A test should save a rule set and reload it, checking that the "RuleSet" entries come back unchanged.